Opening a world in the external world editor is unreliable and leaves junk behind. Every open leaves empty temp files in the temp folder. Cancelling the .bsp picker leaves the copied .dat file behind. A missing neocron.ini in the world editor folder makes the open silently do nothing. Any error is swallowed without a word. If the ini has only one of WORLDFILE1 or WORLDDATFILE, the other key is never written, so the editor may load stale data. Every failed or cancelled open should clean up its temp files, leave the message unprocessed, and tell the user what went wrong.

Today the handler names its temp copies by taking Path.GetTempFileName() and appending ".dat" or ".bsp". GetTempFileName already creates an empty file under its own name, and the appended extension makes a different path. So each open leaves two zero-byte files behind that nothing ever deletes. I want unique paths that create nothing until they are written. Combining Path.GetTempPath() with a fresh Guid and the extension gives that. Renaming or moving the file GetTempFileName created would also work, but it adds a file operation that can fail, only to reach the same result.

The early exits are the next problem. When the host has no matching .bsp and the user cancels the OpenFileDialog, the method returns. By then worldDatFile has already been written, so that copy stays on disk. The same happens when neocron.ini is missing under _settings.CwetPath. By that point the .dat, the .bsp and possibly the terrain file exist, and the return leaves them all behind. Neither exit marks the message, so the host cannot tell that the plugin did not handle it. For both exits I will delete what has been written and set openContenMessage.State to PluginMessageTypeState.Unprocessed. At the cancel exit only the .dat exists. At the ini exit I delete both world files, and the terrain file only when worldTerrainFile is not blank, since it may never have been set. File.Delete does not throw for a path that does not exist, so calling it on a file that may never have been written is harmless.

The ini rewrite has a logic bug. A single flag, worldFileFound, is set whether the loop matched the WORLDFILE1 line or the WORLDDATFILE line. If the ini has only one of the two keys, the flag is still true, the "neither key" branch is skipped, and the missing key is never written. The world editor then opens the new temp file for one key and whatever stale path it had for the other. I will split this into worldFileFound and worldDatFileFound. When both are false, the current behaviour stays: both keys go at the top and the original lines follow. When only one is missing, I insert just that key at index 0 in the same upper-case, double-quoted form that the loop writes.

The catch block is empty, so a failed read, write or process start disappears without a trace. I will take the exception, set the message state to Unprocessed, and report "The world editor could not be started: " plus the exception message through PopupMessage, which this view model probably inherits like the other content editor view models do. I am not changing the cleanup that runs after the editor exits. It still deletes the temp files, including the terrain file when one was set.

Nothing outside this method needs to change. The message state enum and the dialog are already in use here. Other fixes nearby, such as the empty-table handling in the general editor and the dynamic script delete, stand on their own.

Tests should pin down the ini merge. With neither key present, both are at the top followed by the untouched original lines. With only WORLDDATFILE present, WORLDFILE1 is inserted first and WORLDDATFILE is rewritten in place, and the mirror case works the same way. With both present, nothing is inserted. A test with no neocron.ini should find no leftover files under the temp path matching the generated names and the message state at Unprocessed. The dialog cancel path is hard to drive in a unit test. It probably needs a manual check or a seam around the dialog.